When importing educator records, a Mortality insert that fails is silently swallowed and the import carries on, so the Mortality table can end up quietly missing rows with no sign anything went wrong. Such failures should surface and stop the import instead of being hidden.

Right now, for each educator record, MortalityCmd1 gets its parameters, including CauseOfDeathID and the Category "Educators", and ExecuteNonQuery runs inside a Try with an empty Catch. Any exception, such as a bad value, a constraint or a schema mismatch, is discarded. The loop then clears the parameters and moves on, so the import reports success while rows are missing. The comment ties this to the Educators insert, which apparently swallows errors the same way. That pattern is what hides the data loss, so I don't want to copy it.

I'll call ExecuteNonQuery directly so the exception reaches the caller and the whole import stops. Logging and continuing would still leave gaps that nobody notices. One consequence is that rows already inserted for earlier records are not rolled back, and the comment should say so plainly. Whether that needs a transaction is a separate question to look at. A test should show that a failing Mortality insert now makes the import throw instead of finishing with missing rows.